When another program, such as Excel, puts Excel-format data on the clipboard, ClipboardLinker.ClipBoardContainsExcel does not notice it under Mono's X11 clipboard. Linking from copied Excel ranges therefore cannot work on Linux. Excel data owned by another process should be detected, and plain text should still report no Excel data.

The current test only covers the negative case. It checks that with nothing Excel-like on the clipboard, ClipBoardContainsExcel is false and GetRange('R', 'C') throws ArgumentNullException. Nothing checks that data placed by another process is seen. Under Mono's X11 clipboard, a format is only requested from the clipboard's owner once it is registered in this process. "Biff12" and "OLEPackager" are probably never registered before the check runs, so the check never asks the owner for them. The fix is to register both in a static constructor on ClipboardLinker, so they exist before any query. Registering at each call site instead would be easy to miss.

The test should be realistic. An external process, xclip running through sh, takes ownership of the clipboard with a Biff12 target, and the test asserts the check returns true. Then Clipboard.SetText("plain") replaces it, and the test asserts the original false result and the ArgumentNullException. This ties both directions together. The test depends on xclip being available.